The xml_def column is filled from the cached label definition only after the record has been saved. Edits made through GetEtiquettes, and the null-to-empty-string fix, therefore never reach the database. xml_def should carry the cached definition, or an empty string, before the record is persisted.

Right now the constructor subscribes to EvApresSauvegarde, with a handler typed for ContexteMetierNoReturnsEventArgs. When _EtiquettesXmlDef is null, it replaces a null xml_def with the empty string. Otherwise it serializes the cached SerializableXml<Etiquettes> into _Etiquettes["xml_def"]. Both writes happen after the save has already run, so they only touch the in-memory row. The stored row keeps whatever xml_def held before, and any edits made to the labels through GetEtiquettes are lost.

I move the same handler to EvAvantSauvegarde, which takes ContexteMetierEventArgs, so the rewrite runs before the save. The handler body stays as it is, and I update the comments to say "before". I should check that EvAvantSauvegarde fires on every save path, and check whether ContexteMetierEventArgs has a cancel flag that must stay untouched. A test should pin two things. After editing labels obtained through GetEtiquettes and saving, a reload returns the new XML. Saving a row whose xml_def is null with no cached definition stores an empty string.